The folder-locking helper class is hard to read and builds with avoidable warnings. Several private helpers have names that say the opposite of what they do: the one that removes the "Everyone" deny rule is named as if it adds one. Others have numbered or abbreviated names. Many catch blocks declare an exception variable that is never used, and there are redundant casts, needless full namespace qualifiers, a pointless alias variable and `== true` comparisons. I want the class cleaned up so a maintainer can follow it and the build has fewer warnings. Runtime behaviour must not change at all.

This class mixes several jobs. It fills the app blocker list, reverses and encodes user text, hashes strings with SHA512, checks the update XML feed, walks folders to change file attributes, adds or removes an NTFS deny rule for "Everyone", wraps SharpAESCrypt encryption and decryption, and writes Desktop.ini. The logic works, but the names hide what it does. `DenyDeleteRight2` calls `RemoveAccessRule` for the deny rule and falls back to `CACLS ... /E /R everyone`, so it grants access rather than denying it. `DenyDeleteRight22` is its recursive wrapper. `RemoveAttributes1` is called from `LockFolder` and `NrmlAttributes1` from `UnlockFolder`. From those call sites, the first probably hides files and the second resets them to normal. I want to confirm that against their bodies before I pick the final names.

The plan is a pure rename and tidy with no behavioural edits. I will rename `DenyDeleteRight2` to `AllowDeleteRight` and `DenyDeleteRight22` to `AllowDeleteRightRecursive`. `RemoveAttributes1` becomes `HideFiles` and `NrmlAttributes1` becomes `ResetFileAttributes`. Locals also get descriptive names: `objXML` becomes `reader`, `FileDelete` and `ACLSecurity` become `folderInfo` and `security`, `DeleteSettin` becomes `drive`, and `Fs`, `Sw` and `fpath` become `stream`, `writer` and `iconFile`. These methods have no access modifier, so they are private to the class. Renaming them should need only the call sites in `LockFolder`, `UnlockFolder`, `UnprotectFolder` and the recursive wrapper itself. I will still search the project for any string or reflection use of the old names.

The warnings come from `catch (Exception ex)` and `catch (Exception exx)` blocks that never read the variable. I will drop the variable name and keep `catch (Exception)`. I won't switch to a bare `catch`, because that would broaden what is caught and change behaviour slightly. `userEntryReverse.Push((int)c)` converts a char to int. That conversion is implicit, so I can drop the cast without changing the pushed value, assuming the stack holds ints, as the `foreach (int sChar ...)` suggests. `System.Windows.Forms.DialogResult` and `System.IO.FileAttributes` can be shortened because `MessageBox` and `FileAttributes` are already used unqualified in this file. `hideFiles == true` and `setIcon == true` become plain boolean tests.

The two update-check methods need care. In the silent check, `prodv` is just `pVer`, so I can remove it and use `pVer` directly in the message. In the manual check, `prodv` is `pVer.Substring(0, 3)`, which is a different value shown in the first line of the dialog. That variable must stay, and I will rename it `shortVersion`. Merging the two would change the dialog text. Every other part of both message strings stays character for character the same.

Some parameters of internal methods change name too. `HashString` takes `text`, and `EncryptFile` and `DecryptFile` take `key` instead of `SymKey`. Positional callers don't care, but any caller using named arguments would break. I need to check the callers in other files before settling this. `HashString` must still append the same suffix and use `Encoding.Default`, so its output for any input is unchanged.

For tests, the main point is equivalence. `HashString` should return the same hex string for a fixed input as it did before. The reversed-text routine should give the same output for sample strings, including non-ASCII characters. `ProtectFolder` followed by `UnprotectFolder` on an NTFS test folder should leave the access rules as they were. Locking and unlocking should still set and reset attributes recursively. The update-check dialogs are harder to test automatically. A review of the message strings should be enough, along with a check that the manual check still shows the three-character version in its first line.